Switching back to the previous camera is broken once the current camera is switched to again: it returns to that same camera, not the earlier one. Visibility checks should also use the camera manager's current camera rather than whichever camera renders as main.

In CameraManager the switch routine always copies currentCamera into prevCamera before assigning the new one. When the target is already current, prevCamera ends up equal to currentCamera, and a later SwitchCamera with previousCamera set goes nowhere. The fix is to update prevCamera only when the target differs from currentCamera. I prefer that to clearing or special-casing prevCamera at the call site, because every path into the switch needs the rule. In the existing switch test, main ends up current and is Camera.main. I extend it to switch to the previous camera and assert that manager.currentCamera is close.

For the cover test, the guard is already covered from the main camera's view. I build an onUncovered tree, set manager.currentCamera to close at the side, and expect Success. That pins down that the cover check probably follows the manager's camera, not Camera.main, while main still renders. The condition code itself still needs a look.